The font code is harder to read than it needs to be. Some names say one thing and mean another: the index used when clipping text with "..." is called a space index but holds the last byte that fits, and in the quad builder "topv" holds the lower v. Two loops read a byte and then overwrite it straight away. Casts and magic numbers add noise. Clean this up so names match their meaning and the noise is gone, with text layout, clipping, colour codes and UVs behaving exactly as they do now.

The class builds UVs for each glyph on a sheet, turns two-byte Nordic characters into single bytes, reads colour codes, clips strings that are too wide, and adds quads to a mesh. All of that works. The trouble is reading it: two names are misleading, and a comment had to be written to explain each one. I want the names to explain themselves, so that those comments can be shortened or dropped and the logic stays exactly the same.

In the clipping routine, lastSpaceIndex has nothing to do with spaces. It is the last byte index where the running width plus room for three dots still fits within __maxWidth. The comment beside it starts by admitting this. If I rename it to lastFitIndex, that sentence is no longer needed. The part of the comment about a cut at that byte index possibly splitting a multi-byte character before the UTF-8 decode still says something true, so I keep it. I also fold the temporary "clipped" string into the return statement, since it does nothing else. In the quad builder, topv is set to character.v, which the setup code calculates from bottomY, so it is the glyph's lower v. bottomv is the upper one. Renaming them lowerV and upperV lets me drop the comment that tried to explain the inversion. The order of the four UV entries does not change, so the vertex-to-UV mapping stays the same.

Both the clipping loop and the measuring loop assign byte code = utf8[i] and then immediately replace it with the result of BitmapFont.UpdateColorCode(utf8, ref i, ref color). The first read is dead. I can assign the call's result directly, and because the call still gets i by ref, it can still skip past colour sequences as it does today.

Then the noise. In the UV setup, c.uvHeight = c.height / height already has no cast, so height, and probably width, are float fields and the (float) casts on u, v and uvWidth do nothing. I still need to confirm width's type before dropping the casts. If either were an int, removing them would quietly turn the UVs into integer division. The switch on __bytes[__offset] casts every case label and return value to byte. Int constants in the byte range convert implicitly, so the casts can go, assuming the method returns byte, which the SPACE fallback suggests. In the colour parser, subtracting 'A' instead of 65 gives the same value but matches the comment, which already describes offsets from 'A'.

I am deliberately not changing the arithmetic, the comparisons, or the +17 and +10 hex adjustments. The point is that behaviour does not move. The ellipsis check, currentWidth + dotWidth * 3 <= __maxWidth, and the cut condition, currentWidth > __maxWidth, stay exactly as they are.

A test should fix the current outputs so that this cleanup shows up as a no-op. For a sheet 256 high, a glyph at y=10 with height 20 should still get v = 226/256 and a non-zero fractional u and uvWidth. That guards against integer division if the field types are not what I expect. The Æ/æ/Ø/ø/Å/å two-byte sequences should still map to 198, 230, 216, 248, 197 and 229. A colour code of "FF" should still parse to 1.0. An over-long string should clip to the same prefix followed by "...", and a mesh for one glyph should keep its UVs in the order lower-left, upper-left, upper-right, lower-right.